Two problems need fixing. First, when the nav data file has a departure AP line straight after the destination's AP or runway lines, the departure's runways get counted as destination runways, so the briefing and approach files can be wrong. Second, the route map and runway compass pictures are saved with a hard-coded backslash in the path. On systems with a different directory separator they do not land in the settings folder. Both should work correctly.

The parser reads the nav data file line by line. When a line starts with "AP;" plus DepartureID, it takes DepartureAP from the third field and reads one more line, so the next line reaches the destination and RW checks in the same pass. Destination runways are collected only while оба_аэропорта_найдены stays set, which covers the unbroken run of RW lines after the destination AP line. The first other line clears the flag. The catch is that the departure AP line itself is consumed by the departure branch and never reaches the check that clears the flag. If it follows the destination block directly, the flag stays set, and the departure's RW lines are taken as destination runways.

The simplest fix is to clear оба_аэропорта_найдены inside the departure branch, before the extra ReadLine. A departure AP line always ends the destination run, and the existing RW and destination checks stay as they are. Order still matters. If the line after the departure AP is the destination AP, the flag has to be set again. Since I clear it before reading that line, that still works. The fix also needs to hold when the departure block comes first, which is the usual case.

The PNG saves join Appfolder and "\name.png". I want to keep the existing concatenation, so I'll replace '\' with IO.Path.DirectorySeparatorChar at the two Save calls here. The same change goes on the numbered runway image in the other file. A test should load a real plan and check that 0.png, the Runways images and the numbered runway PNGs exist in the settings folder. It should also check that the approach files are produced only for the destination's runways.